When CompressFile or DecompressFile fails, the caller only gets back false and has no way to learn why. The cause could be an archive that already exists when a new one was demanded, a missing source file, or input that is not a valid archive. Command-line tools such as the example program can only print "Could not compress …" with no detail. Callers need the failure reason handed back to them so they can report it, while the true/false result stays as it is.

Both Compression.CompressFile and Compression.DecompressFile return a bool and take a final argument that every caller I know of passes as null. That argument gives the caller no text describing the failure. The example program therefore reports only the file name, and the tests can only check the boolean. My plan is to change that final argument into a ref string that the methods fill with an error description when they fail. The return value stays as it is, so the existing true/false assertions and if-checks keep their meaning.

I am choosing ref over out on purpose. With ref, a caller declares one variable, initializes it to null, and reuses it across a chain of calls. The example does this for compress and then decompress, and the tests do it across several calls. The tradeoff is that callers must initialize the variable before passing it. Throwing exceptions instead would break the bool-returning contract that callers already branch on.

Every call site has to move to the new signature. That includes the example program, which should now print the error next to the path, and the tests, which each need a local error variable. The test cases are worth keeping: replacing a longer existing archive rather than partially overwriting it, byte-identical output when compressing fresh, and failure when overwrite demands a new file but an archive exists, when the source is missing, and when decompressing a plain text file. I still need to check the implementation to confirm it sets the message on each of those failure paths.